Several singleton accessors and methods have misspelled names. Examples are map_init's Instantce and idelist_change, task_manager's InstancManager, and lifeprocess_manager's CurrentLifeprocesseslList. The typos make the code harder to read and to search, and callers keep having to reproduce them. These members should carry their correctly spelled names everywhere they are used, including gameplay scripts and tests, and the game's behaviour should not change.

In this file, naodong_list reaches the map through map_init.Instantce. It reads NaodongMaps by curDateListNum, calls set_naodonglist with either true or false, saves with SaveMap, and in Start checks currentNaodongListGameObject.activeSelf. None of that logic has a problem. Only the accessor's misspelling matters here. Once map_init's static property becomes Instance, every reference in this file has to follow or it will not compile. So I rename those accesses in place and touch nothing else.

This is a pure rename, so I won't add an [Obsolete] Instantce alias. An alias would keep the typo alive and leave two ways to reach the same object. The other call sites need the same edit: naodong, the side and week tests, and map_init's own assignment in Start together with its comment. The related renames go with it: idelist_change becomes idlist_change, InstancManager becomes InstanceManager, and CurrentLifeprocesseslList becomes CurrentLifeprocessesList. Any remaining old spelling, including in files I haven't opened yet, still needs a project-wide search. I won't add new tests. The existing ones, with only the old names updated, should pass after the rename, in particular the NaodongMaps count and the save/continue round-trip comparing NaodongMaps, and that confirms nothing changed in behaviour.